The Nastran-to-Sesam constraint conversion has to follow the renamed degree-of-freedom fix types, whose new names spell out the stored 0 (free) and 1 (fixed) codes. Each DOF digit in a constraint's component field must still come out fixed and every other DOF free in the Sesam boundary condition.

Today the converter loops i from 1 to NumberOfDofs. For each DOF it formats that digit with the invariant culture and looks for it in the components string with an ordinal search. If the digit is missing, the DOF is set to DegreeOfFreedomFixType.Free, otherwise to Fixed. The fix-type enum now has new member names, FreeToStay0 and FixedAtZero1, which probably carry the Sesam codes, so this mapping has to use them. The logic itself stays the same: a missing digit means free, a present digit means fixed. I only swap the enum members. The other DOF-state members are not needed here, because a constraint component field only ever says fixed or not fixed.

Other users of the old member names probably need the same update, and I still need to search the project for them. A test should take a small plate model, such as the CQUAD4 bulk data the new test helpers build, and add a constraint with a partial component string. It should then check that exactly the listed DOFs come out FixedAtZero1 and the rest FreeToStay0. An empty component string should leave every DOF free.